The hangar room tests have gaps that let real problems through. The scene they build turns every hidden panel off. The actual panel manager only moves a hidden panel away. So the inventory can lose its cards while hidden, and nothing notices. After a vehicle upgrade finishes, the bottom bar's level and speed-up button are never checked, and they seem to go stale. No test opens or sells a part that is not a weapon. The tests should follow real panel behaviour and cover these cases, so that regressions in the hangar show up before players see them.

Today `Shown` decides whether a panel is visible by reading `activeInHierarchy` on its game object. That only holds because the test scene turns each hidden panel off. The panel manager itself only moves a hidden panel away. It is the Hide state's event that switches the object off, and only where a scene wires that up. The inventory in particular should stay active while hidden. When it is turned off it clears its cards, and only the hangar's opening lists them again. Once the builder keeps it on, `activeInHierarchy` is always true for the inventory, so `Shown("Inventory")` would stop meaning anything. I'll ask the panel directly: `panelState == PanelState.Show`. That is the manager's own view and works whether or not a panel goes inactive.

With the inventory kept alive, the check that matters is that its cards survive a trip through other panels. I'll add a small `ListedCards` helper that counts the `UnEquippedAttachment` components under the inventory manager. The count already appears inline in the tutorial-readiness test, and the helper replaces it there. I'll use it in three places. The first is after closing the vehicle detail, expecting 4 cards. The second is after an attachment upgrade starts and the upgrade panel closes, again 4. The third is after a sale, expecting 3. Comparing against the literal card count catches both ways it can go wrong: the list emptied, or cards duplicated by a second listing.

The vehicle-upgrade completion test currently checks the player model (level 3, no upgrade running) but not the UI. `UpgradeVehicleEvent` in `BottomBarController` resets `totalUpgradeTime` but does not refresh the stats. Its comment says stats are refreshed elsewhere, but nothing seems to do that, so the bottom bar probably keeps showing the old level and the speed-up control. That handler will call `SetupMechStatus(currentMech)`, as the attachment path does. The test should pin the result: `lvText` reads "3" and `upgradeSpeedup` is inactive. The bottom bar will now sit under the inventory rather than directly under the hangar, so reading it through `Hangar.BottomBarController` still works.

Non-weapon parts are the other blind spot. The item detail panel hides the level row and the fire-type row for a part that has neither. I should make sure it does not also hide or break the rest of the panel. In the detail test I'll open the Shield card (2015). I'll assert that the name reads "Shield" and that the `levelPr` object is still active in the hierarchy, then close it before moving on to materials. The builder must supply the Level and FireType rows and `levelPr` for the panel to have something to hide.

For selling, the current test sells the Vulcan-family part 2013. I'll switch it to the Ammo Box, 2014 with DataId 23101, so that the sell flow is exercised on a non-weapon. The fake server answer changes to match: the removal names 2014, metal ends at 25150, and the reward list shows 150 metal plus 2 Steel Plate. The assertions follow: the sent DataId and PlayerPartId, the part and card gone, three cards listed, and "Metal x 150" in the acquired view.

Edge cases to keep in mind: `Shown` must still be correct for panels that do go inactive, and it is, since `panelState` is set on hide either way. The card count after the sale must not include the removed card's object if it is destroyed late. If it does, that is a real bug worth the failure. Host errors stay asserted empty throughout.